The martial test class does more than its research flow needs, and it leaves the shared booted game in a changed state. Two standalone tests collect and practise a martial skill and consult a knowledge. The shared basic-research helper, which other tests call, also checks that the start button refuses when the player has no money. All of these change leader potential, skills, knowledge and the purse in the one shared game. That makes later tests depend on the order in which tests run. The class should keep only the research flow, so callers of the helper get a predictable game.

The class currently holds two facts on top of the research helper. CollectedMartialSkillIsLearnedAndPractised collects manual_changquan if it is not yet collected, learns the skill, adds 1000 potential and practises it. ConsultingRaisesKnowledge adds 1000 potential and raises wenxue by one level. Both run against the single game that NewGameSetup.EnsureSchoolConfirmed brings up. They leave the leader with more skill levels, more knowledge and a changed potential. The collection assertions also depend on whether an earlier run already collected the manual. So these tests change state that other tests quietly inherit.

ResearchBasic is internal static and is meant to be reused. Before it presses StartBtn for real, it drains all money with AddMoney(-held) and checks that the press leaves data.status at ResearchStatus.Unlocked and the panel open. Only then does it give the money back. The restore is an ordinary statement after three asserts. If any of those asserts throws, the purse stays at zero for every later test that reaches this helper. The refusal path may also raise a message or popup as a side effect of clicking with no money. I would probably have to confirm that separately. This check tests something the helper's callers do not need. I would rather drop it than wrap it in try/finally, because the helper's job is to reach a researched basic tree reliably.

So I am removing both facts and the no-money block. After that, ResearchBasic reads the money once, clicks StartBtn, and keeps its existing assertions that the cost was paid and the research became current. I leave Dump in place. Whether anything else in the class still calls it needs a look, so I do not end up keeping an unused helper or deleting one that is still used.

What still has to be pinned down is the helper's main path. One click with enough money has to pay the cost and make the selected research current. It has to complete as game time passes, with BootedGame.Errors over the engine log staying empty. If the refusal behaviour or the martial and knowledge flows still deserve coverage, they belong in tests that build their own state rather than share it.